The KML export produces broken files on machines whose regional settings use a comma as the decimal separator. Longitude, latitude and height are written with the current culture's number format. A coordinate like "116,3,39,9,100" cannot be read back as longitude,latitude,height. The saved files also carry empty xmlns="" attributes that some viewers dislike. Worse, both export routines swallow every error, so the caller reports success even when nothing was written. I want coordinates always written with a dot decimal separator, clean output without empty namespace declarations, and failures passed to the caller.

Both export routines build an XmlDocument, write one Placemark per entry, and save it to fPath. The coordinate string comes from plain concatenation: devLLa.Lng + "," + devLLa.Lat for the waypoint export, lgtudeStr and lttudeStr for the recorded-position export, and Height.ToString() in both. Every one of these formats numbers with the thread's current culture. On a system set to German or French, decimals come out with commas, and commas are also the KML field separator, so the coordinates become ambiguous. The line-string path in the first routine builds tmpStr the same way and has the same fault.

The fix is to format each number explicitly with CultureInfo.InvariantCulture. For the two doubles from PointLatLng I can call ToString(CultureInfo.InvariantCulture) directly. For Height, Longitude and Latitude on the data entries I use Convert.ToString(value, CultureInfo.InvariantCulture), which works whatever their declared type is, so I do not need to check each one. A string is passed through unchanged, and a number is formatted invariantly. I keep the Trim on height as before. I leave the altitude-mode expression alone.

The xmlns="" attributes probably appear because the root carries the KML default namespace while child elements are created with CreateElement(name) and no namespace URI. The serializer then has to reset the namespace on each child. The thorough fix is to pass the namespace URI to every CreateElement call, but those calls are spread across both routines and the extension elements. A missed call would bring the attribute back. So I round-trip the document just before saving: take OuterXml, strip the literal " xmlns=\"\"" text, and LoadXml it back. Then every element inherits the root's default namespace. This is a blunt string replace, and it would also touch that exact text if it ever appeared inside content. Placemark names and descriptions here are unlikely to contain it, and I accept that.

For errors, the empty catch blocks become a bare throw, which keeps the original stack trace. I leave the try/catch in place rather than deleting it, so the method bodies stay as they are. The unused ex variable may now give a compiler warning. The class summary needs updating, because it currently says a caller cannot tell whether a file was written. The callers still need a look: any button handler or menu action that calls these exports without its own try/catch will now surface an unhandled exception, and should probably show a message instead.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export a couple of points with fractional coordinates and heights. It should then assert that each coordinates element splits into exactly three dot-decimal fields, in longitude,latitude,height order. It should check that the saved file contains no xmlns="" and still parses with the KML namespace on Placemark elements. A third case should export to an invalid or unwritable path and expect an exception instead of a silent return.